The generation check that classifies a MAC address is hard to read. The two lists of address ranges are called `list` and `list2`, and the loop values are `l1`, `l2` and `l3`. Nothing in those names says which list holds the 4th-generation ranges and which holds the 5th, or which value is a bound and which is the address being tested. Anyone adding a new range or checking the boundaries has to work it out from the comments. I want clear, self-describing names here, and the check must keep behaving exactly as it does now.

The method starts with ret set to 3 and builds two lists of hex string pairs. The first, commented as 第4世代, holds 02000000b000–02000000c099 and 00c08f973450–00c08f97f79f. The second, 第5世代, holds 02000001A000–02000001A100. For each pair it parses both bounds and Value with Convert.ToInt64 base 16. If the address lies inclusively within a range, ret becomes 4 or 5 and the loop breaks. The 5th-generation loop runs only while ret is still 3. None of this is wrong; the only problem is that `list`, `list2`, `l1`, `l2` and `l3` tell a reader nothing.

I'll rename them to gen4Ranges, gen5Ranges, rangeStart, rangeEnd and macValue. That puts the generation in the list names and makes the comparison read as a plain "start ≤ mac ≤ end". I'm deliberately not hoisting the parse of Value out of the loops. The comment in the first loop, saying it is "parsed once per range entry", describes a repeated parse, and it stays as it is. Moving the parse would change when a malformed Value throws; today, an empty range list would mean it never throws. I'm also leaving the mixed-case hex literals and the inclusive bounds untouched, so the same inputs give the same results.

Nothing outside these locals and lists changes, and both loops are inside this method. Tests should pin down the current behaviour. An address exactly at each range's start and end should still return 4 or 5. Addresses just outside the ranges should return 3. An address that matches no range should return 3. If a test already covers an invalid hex Value throwing a FormatException, it should still pass.